Reading the current track from the drawing and query paths can race with points being appended. Counting the total points, drawing the latest segment, and computing the track's bounding rectangle can see a segment list or point list change underneath them. That risks exceptions or wrong results while logging. All readers should be consistent with writers.

Today the track data is guarded inconsistently. Per the existing comments, Append and DrawSegments lock currentTrack. GetTotalPointCount is documented as reading the segments without taking the lock. The routine that draws a single segment locks the segment object instead, so it never excludes a writer holding currentTrack. The bounding-rectangle computation iterates currentTrack.segments and each segment's points with no lock at all. Any foreach here can hit a collection-modified exception, or read a half-updated list, when Append runs on another thread.

My fix is to use currentTrack as the single lock everywhere, matching what Append and DrawSegments already do. Locking per segment, as the draw routine tries, cannot protect the segment list itself, and it cannot stop a writer that takes the other lock. I wrap the counting loop and the min/max lat/lon loops in lock (currentTrack). I switch the segment draw to the same lock and update its comment. I also drop the stale "without taking the lock" summary. The early return on a null segment stays outside the lock.

The zero-size widening step runs after the loop, so it can stay outside. A test should append points on one thread while counting, drawing and computing bounds on another, and expect no exceptions and consistent totals.